Lines containing '&' display wrongly in the large-file text view. A single ampersand disappears and the next character comes out underlined, and "&&" shows as one '&'. The measured widths then no longer match the characters, so anything placed by those widths is probably off on such lines. Log and source lines often contain ampersands, so every '&' should show as an ordinary character and measure like one, in plain, syntax-coloured, highlighted and inline-rule text.

Every TextRenderer call in the view, for drawing or measuring, uses only flags such as NoPadding, PreserveGraphicsClipping and NoClipping. Without NoPrefix, TextRenderer reads '&' as a mnemonic marker. That explains both symptoms: the glyph is hidden and the next character is underlined, and a pair collapses to one. It also affects measurement. MeasureKeepingTrailingSpaces reports a narrower width for segments with ampersands, so columns built from it probably drift from what is painted. The fix is to add NoPrefix to every TextRenderer call that renders or measures document text. That covers both branches of MeasureKeepingTrailingSpaces, the syntax-token DrawTextWithTabs call, and the callers in the other partial-class files: the plain, inline-rule, search-highlight and normal paths, plus the hint text drawn with EndEllipsis. The lone "|" measurement can stay as it is because it holds no ampersand. GdiMeasureSegment and anything else that measures still need a look.

DrawTextWithTabs takes its flags from each caller. I could force NoPrefix inside that helper instead, but every call site already spells out its full flag set, so I add it at each one and keep that pattern. The catch is that I must find every call. A test should render a line of 60 '&' and a line of 60 '#' and compare the rightmost dark pixel of each. If '&&' collapsed to one glyph, the '&' line would end far short of the '#' line. With the fix, the two should fall within a few pixels of each other.